The designer-generated setup for the stock movement summary form (FrmOverallSearchTable) is cluttered with redundant casts. Every font's GDI charset is wrapped in a byte cast, the gradient label's StartColor passes each RGB component through a byte cast, and the label's combined Bold|Underline style is wrapped in an extra FontStyle cast. This makes the initialization code hard to read and review. I'd like these property assignments simplified into plain, readable expressions. The form's appearance must stay exactly the same: same fonts, charsets, sizes, styles and colors.

Right now the form's InitializeComponent sets several Font properties on dgProduct, cbType1, cbType2, tbProductNo1, tbProductNo2 and the form itself. Each one uses the five-argument System.Drawing.Font constructor, and the charset is written as ((System.Byte)(134)), or ((System.Byte)(0)) for the form. ikGradualLabel1 gets its font from the three-argument overload, with a doubly parenthesized cast to System.Drawing.FontStyle around Bold | Underline. Its StartColor comes from Color.FromArgb, with each of 10, 108 and 206 cast to System.Byte. That is the style older designers emitted, and it adds nothing semantically.

The need is readability and less noise, not a behaviour fix. So the rule I have to hold to is that every simplified call binds to the same overload with the same values.

The charset parameter of that Font constructor is a byte, and C# allows an implicit conversion from a constant int expression to byte when the value fits. 134 and 0 both fit. Passing the bare literal therefore picks the same overload, and the result is identical. I do need to confirm that no other five-argument Font overload takes an int in that last position, because that would change which constructor is chosen. I don't believe one exists, but it's worth a quick check.

Color.FromArgb is different. It has a three-int overload (red, green, blue), so passing 10, 108 and 206 without casts keeps the call on FromArgb(int, int, int), which is the same overload the byte casts already bound to. The casts only ever converted to byte, and there's no byte-typed overload, so they were widening back to int anyway. The color stays the same either way.

The bitwise OR of two FontStyle values is already a FontStyle, so the outer cast around the label's style is pure noise.

I'm choosing to simplify the arguments by hand rather than reopen the form in the designer. A designer round-trip might reserialize unrelated properties, reorder statements, or touch the resources file, and that makes the change harder to review. I also keep the explicit charset arguments instead of dropping to a shorter overload. Falling back to the default charset would change behaviour for the SimSun fonts that rely on 134. The form font's charset of 0 likewise stays explicit, even though a simpler overload might look tempting.

Edge cases are few. A future designer save may put the casts back; that's harmless, just churn. The Chinese text and the icon lookup through resources.GetObject("$this.Icon") stay as they are, and no other files need changes.

For verification, the project should still compile without warnings. A simple test could build the form and assert three things: dgProduct.Font.GdiCharSet is 134, the form's Font.GdiCharSet is 0, and ikGradualLabel1.Font.Style includes both Bold and Underline. It could also check that ikGradualLabel1.StartColor has R, G and B equal to 10, 108 and 206. Opening the form in the designer afterwards, to make sure it still loads and renders the same, is a sensible manual check.